Callers that split a dictionary attribute into an array currently have to call ConvertToArrDictionnaryEntry as a static helper and repeat the usual key every time. It should be callable directly on the dictionary and default to the common "data-aknav" key. That keeps call sites short. The file also carries a file-wide static import of clsCommon that it should not need.

Today ConvertToArrDictionnaryEntry is a plain static method. It takes the dictionary, a required key, and sep and regex parameters. Its doc comment says it returns null when the dictionary is null or the key is absent, and that it always splits on ';' without using sep or regex. Most callers probably pass "data-aknav". I want to make the first parameter `this` so it works as an extension on Dictionary<string,string>, and give key that default. Existing static-style calls with an explicit key still compile. The null-dictionary behaviour should hold, since calling an extension on a null receiver still enters the method.

Dropping `using static SyleTia.clsCommon` may leave short names in this file unresolved, and other files are already being switched to fully qualified SyleTia.Classes names. I still need to check that nothing here relied on that import, and whether clsCommon has a conflicting overload. A test should cover these cases:
- a call with no key reads "data-aknav"
- a null dictionary returns null
- a missing key returns null
- values split on ';'